Two problems in BubbleChart. If items are only removed, the binary serialization leaves out the Items field, so the receiving side never learns of the removals. Separately, the lazily created shared repository can be seen by other threads before it is initialized. Both should behave correctly.

In the binary writer, field 12 (Items) is emitted only when ItemsFilled is true. When the caller has only removed items, ItemsFilled is probably false while ItemsRemovedIdsFilled is true. The whole block is then skipped, and the removal information that is probably written alongside the items never goes out. I will widen the condition to either flag and leave the body alone. The body already treats a null Items as zero entries, so writing the block with no current items should be harmless. I still need to check that the reader tolerates a zero count followed by removed IDs. A test should round-trip an entity that has only removed IDs and confirm they survive.

In the Repository getter, inside the double-checked lock, the field is assigned before Initialize() runs. A thread outside the lock can see the non-null field and use a half-initialized repository. I will build the repository in a local variable, initialize it, and only then publish it to the field. Whether the field is volatile still needs a look.